The token-substitution loop in the scripting code uses one-letter locals (v, c, z) for the end-token position, the looked-up value and the formatted result. That makes the loop hard to read and review. The names should say what they hold, with no change in behaviour.

Inside the else branch, the loop searches for endtoken starting at i and keeps the position in v. It builds an Identifier from the trimmed text between i + 1 and v. It takes the value from Variables when the name is there and otherwise calls GetValueForUnknownIdentifier, and keeps that in c. It passes c through id.ProcessValue into z. Then it appends the text before i plus z, and removes everything up to v + 1. None of those letters say what they mean, so a reader has to trace each one. I rename them to end, value and formatted. Nearby parsing code is getting the same treatment, for example t becoming depth in the parenthesis helpers.

This is a rename only. The Substring and Remove arithmetic, the -1 check and the lookup order all stay the same. No signature changes, and nothing outside this block has to change. The existing substitution tests should still pass unchanged. It is worth having one that covers a known variable, an unknown identifier and a missing end token.